When the app starts, the flow launches straight into the main menu or the map. It has no loading screen or overlay to show while views change. The launcher should give the flow manager both of these from the project's resources before it launches the first view.

Today Start in AppLauncher does only one thing. It calls FlowManager.Instance.Launch with the flow XML path, picking the main-menu view for a new game and the map view for a saved one. Nothing gives the flow manager a loading screen or an overlay, so it has nothing to display while views change. The flow manager is a singleton that is not placed in a scene, so there is no inspector reference to wire. The launcher is where it gets configured, so I load the two prefabs from Resources there and assign LoadingScreenPrefab (the LoadingScreen component on the loaded object) and OverlayPrefab before calling Launch.

If either prefab is missing at its path, Resources.Load returns null. For the loading screen, the GetComponent call would then fail before the flow even starts. I need to check that both prefabs exist at those paths. Tests probably set these fields directly or launch without them. A test that adds an AppLauncher and runs a few frames should confirm that IsNewGame holds, that the main-menu scene loads, and that the flow ends up no longer busy.